Buff still looks up its MagicEffect and MagicSign config entries through the fully qualified GameStat.ConfigMgr. Elsewhere in the project, lookups go through the plain ConfigMgr. These references need to match the rest of the codebase so that Buff stays consistent with it and keeps building as references move.

Buff currently reaches for config data in two places. When it resolves its info by id, it uses GameStat.ConfigMgr.getInstance().getByEntry<FastBuf.MagicEffect_config>. In the sign-matching branch, it fetches the FastBuf.MagicSign_config for a matching signID the same way. The same sweep is touching World, where a Monster_config lookup drops the GameStat prefix and already sits next to a bare ConfigMgr.getInstance().getList call. Other qualified names such as Blight.Etc.BattleBuffUtil are being shortened there too, so the codebase is settling on unqualified references.

I'll change both calls in Buff to ConfigMgr.getInstance(). The generic type arguments and ids stay the same, so behaviour should not change. The null check on info and the Type/DMG handling also stay as they are. Before committing, I still need to check that ConfigMgr resolves in this file, either through a using directive or because it lives in the global namespace. I'll also grep for any leftover GameStat.ConfigMgr references. Compiling cleanly is the main test. A quick buff application with a MagicSign trigger would confirm the lookups still return entries.